After a statement is checked, its page shows the check protocol with the markup escaped, so readers see raw tags such as the semibold span instead of formatted text. The protocol should render as HTML so each document heading like "Документ № 1:" appears properly.

Today, running /statement/check on a statement with an attachment stores a protocol that already contains markup, for example a semibold span around each document heading. The statement page then writes that text through ordinary Razor output, which probably HTML-encodes it, so the tags show up as literal text. The fix belongs in the view that renders the protocol. It should emit the stored markup as raw HTML rather than encoding it. The alternative would be to strip the tags when the protocol is built, but that throws away the formatting the check deliberately produces.

I'll pin this down with a test in StatementTests. It signs in, creates a statement and an attachment, and posts to /statement/check, asserting that the response contains "code":0. Then it loads /statement/statement/{id} and asserts the page contains the unescaped span for "Документ № 1:". An escaped rendering would fail that assertion.